Gazetteer searches build a where clause that can come out wrong. When the search text contains special characters, each criterion becomes two alternatives joined by OR: the upper-cased form or the original match. Those alternatives are not grouped, so combining them with other criteria changes what the query means. The overall clause also starts with an opening parenthesis that is never closed. The result is unbalanced or mis-grouped SQL, and searches fail or return the wrong features. Every generated clause should be balanced and should express exactly the criteria the user entered.

The where-clause builder starts with a string builder that holds "(". I can tell because the final check compares the built text against "(" to decide whether anything was added. For each criterion it handles contains, exact, starts-with and ends-with matching. When hasSpecialCharacters is true, it first emits a comparison against searchText.ToUpper(), then " OR ", then the normal comparison against searchText. After that, a second hasSpecialCharacters check appends something, probably a closing parenthesis. But nothing opens a matching group before the upper-case comparison. When whereClause is assigned, the leading "(" is also never closed. So any parenthesis appended later has nothing matching it, and the OR pair is not isolated from the operators joining the criteria.

The fix is to emit "(" at the start of each upper-case comparison, in all four match branches. That way the OR pair is wrapped as one unit that pairs with the trailing close. I also need to append ")" when assigning whereClause, to close the initial "(". I considered dropping the initial "(" and the "(" sentinel check instead. But keeping the outer group makes the whole clause safe to combine with other filters, and leaves the emptiness check as it is. I still need to confirm that the text appended after the normal comparison really is ")". If it were something else, the counts would not balance.

Edge cases: with no criteria, the builder still equals "(" and whereClause keeps its default, so no stray ")" is added. With criteria but no special characters, only the outer pair is added. With several special-character criteria, each gets its own group. A test should build clauses for each match type, with and without special characters and with more than one criterion. It should check that the parentheses balance and that each OR pair sits inside its own group.